When the AI's forward jump is interrupted, the jump keeps running on its own and the left-stick override it set stays in place, so the AI keeps steering forward. Interrupting a jump should end it fully and release its stick override.

Right now JumpForwardRoutine waits on the jump with yield return StartCoroutine( JumpRoutine() ). Unity runs that inner jump as its own coroutine. When the cancel path calls StopCoroutine( _jumpRoutine ), it probably stops only the outer routine. The inner JumpRoutine keeps going, and the outer routine never reaches its RemoveRequestsWithContext( this ) call. So the jump finishes anyway and the left-stick override is left in leftStickOverridenLens.

I'll step the JumpRoutine enumerator by hand with MoveNext and yield each Current. That way the jump lives inside the outer coroutine and stops with it. I'm not keeping StartCoroutine and tracking a second handle, because that spreads the cleanup across two places.

Stopping still skips the cleanup line at the end of JumpForwardRoutine. So the cancel branch also has to call RemoveRequestsWithContext( this ). It does this whenever _jumpRoutine is not null, which probably includes plain jumps that never set an override. I need to check that removing with no matching request does nothing.

One edge case: if JumpRoutine itself starts more nested coroutines, those would still escape. I need to check that.

A test should interrupt a forward jump partway through. It should then check that the jump's later steps never run and that no override is left with this as its context.